When a content module fails during registration, the error is caught, logged, and startup carries on. The game then loads with part of Rootbound Witch missing, and the only sign is a log line saying some modules failed. That hides real breakage, such as a bad prefab or a missing vanilla asset, behind a game that looks like it works. The Galdr Charter's deferred meat reclamation hides failures the same way. Registration failures should surface as real exceptions, and the "content registered." message should appear only when everything registered cleanly.

Right now `RegisterContent`, after setting `_registered`, runs each module through a local `Step` helper. `Step` takes a label, an optional config toggle and a register action. It skips the module when the toggle exists and is off. Otherwise it wraps the action in a try/catch, counts failures in `failed`, and logs an error with the label. At the end the info log reports either plain success or how many modules failed. `RegisterDeferredItemContent` does the same for `RootboundMeatReclamation.Register` behind `EnableGaldrCharter`.

The problem is that this design turns every registration bug into a soft failure. A throwing module leaves the mod partly loaded: items missing, recipes unregistered, later modules possibly depending on state that never got set. Nothing stops the game or the tests. The startup test checks `Engine.Exceptions` is empty, but that check means little, because the catch means the exceptions never reach the engine. Only a few named prefabs are checked, so a failure in any other module passes unnoticed.

I'm removing the catching instead of tightening it, for example by rethrowing after logging or failing only on certain modules. The label strings and the failure counter exist only to support the catch. Once exceptions propagate, the stack trace already says which module threw, so `Step` shrinks to a toggle check: call `register()` when the setting is null or true. The null case still covers the network state, aura and StaffFireball guard steps, which always run. The labels go, the counter goes, and the final log line becomes the single "content registered." message. The deferred method becomes a plain guarded call. The enable toggles keep their meaning exactly, so disabling a feature still skips its registration.

On edge cases: because `_registered` is set before any step runs, an exception partway through still leaves the flag true, so a second call returns early rather than re-registering modules that had already gone in. That behaviour is unchanged. Whether a retry after failure should be possible probably needs its own look, but it's outside this task. Order now matters more. A throw in, say, `RegisterFoods` means nothing after it runs, including the always-on network state and aura steps and the success log. That is the intended outcome: one loud failure rather than a half-configured mod. Callers of `RegisterContent` and `RegisterDeferredItemContent` probably sit in Harmony postfixes or similar hooks. I need to check how an exception there is handled, so the failure shows up where a player or a test can see it.

The startup test has to change with this. Asserting `Engine.Exceptions` is empty no longer says anything specific, and the real signal of full success is now that the method reached its last line. The test should assert that `Engine.Log` contains the exact line "[Info   :Rootbound Witch] Rootbound Witch content registered." alongside the existing prefab checks. That line only appears if every enabled step and the three always-on steps finished without throwing. It pins down that registration finished.

A further test could pin the deferred path: with `EnableGaldrCharter` on, reclamation registers and any error propagates; with it off, `RootboundMeatReclamation.Register` is never reached. I'll keep the startup assertion as the main guard, since it covers every module at once.